The window grid cell's emphasis options are a tangle. Callers pass overlapping flags like warning, disabled, bright, colour, raised, selected and tutorialKey, and alignment goes by both hint and align. Each caller picks whichever it finds first, so usage drifts across windows. I want one consistent vocabulary for dimming, highlighting and alignment, so that every window reads the same way.

In the annual report, each award row's description cell is built with onClick: null, a positional warning bool, disabled: !warning and hint: CellAlign.Left. Elsewhere the same idea is written as bright: true, colour: true, raised:, selected: or tutorialKey:. They are different spellings of "draw this one emphasised" or "draw this one faded". I am collapsing them to Highlight and Dim on the WindowCell record, with Align for placement. The factory helpers like Button and Line take a lower-case highlight parameter. I use named arguments so a reordered parameter list cannot silently swap meanings.

For the award row the rule stays the same as before. Negative money or reputation marks the cell as highlighted, and otherwise it is dimmed, so every row is exactly one of the two. CellAlign's declaration also moves out of the cell file, so I need to check it is still defined somewhere reachable. Every caller needs updating, including progress report, bottom panel, main menu, machine and directory browser. A test should confirm that a penalty award renders highlighted and not dimmed, and that a bonus award renders dimmed.